The definition classes for sale offers, units, actions and obstacle clear steps sit in the namespace evtedor.lanvetor.defTypes. Their first two segments run in the reverse order from the rest of the project, and the last segment does not fit either. They should live under lanvetor.evtedor.defData, and every fully qualified reference to RestrictionsDef, OfferRewardDef, ActionLevelDef, UnitLevelDef and UnitDefBase should follow. Callers then import one consistent namespace, and lookups by full type name resolve. Behaviour must not change: the same fields are required or optional, and absent optional fields stay null.

The sale offer class is declared in evtedor.lanvetor.defTypes. Every type it touches is spelled with a global:: qualified name in that namespace: the _restriction and _rewards fields, the public restriction and rewards properties, the _get_restriction and _get_rewards accessors, and the two constructor calls. The constructor always reads profit, rewards and tier. It reads restriction only when Reflect.hasField reports it, so _restriction stays null when the field is absent. The problem is only where the names live. This file and its siblings all need to move to lanvetor.evtedor.defData.

Because the references are written as global::evtedor.lanvetor.defTypes.X and not as short names, changing the namespace declaration alone would break the build. Those absolute paths would point at a namespace that no longer exists. One option is to drop the qualifiers and let same-namespace lookup resolve the short names. I prefer to rewrite each qualifier to global::lanvetor.evtedor.defData.X. That keeps the explicit style that every sibling file uses, keeps the edit a plain substitution, and avoids any chance of a short name clashing with something brought in by the using haxe.lang or using System directives.

The same rewrite has to land in every file that shares the namespace. That includes the prefab-based definition with an optional restriction, the obstacle clear step, the action definition with its levels array, and UnitDef, whose base class UnitDefBase must move too. RestrictionsDef, OfferRewardDef, ActionLevelDef, UnitLevelDef and UnitDefBase have to be declared in the new namespace, or these references will not resolve. Anything outside this folder that imports the old name, such as callers, reflection lookups by full type name, or serialized type strings, probably needs updating too, and I still need to search for those. The Haxe source that generates these files may need the matching package change so a rebuild does not bring the old name back.

The logic itself stays the same. The hash constants passed to getField are untouched, and the null-when-absent handling of restriction is unchanged. A test should build an offer from a record with profit, rewards and tier but no restriction, and check that restriction is null while rewards is not. It should build another with a restriction and check that the value is a lanvetor.evtedor.defData.RestrictionsDef. It should also check that no type is left in evtedor.lanvetor.defTypes.